When merging with the "create folder" option turned on, an extra output folder is set up before Merge sets up its own. The result is probably a stray unused folder and skewed "(n)" numbering in the destination. A merge run should leave exactly one new folder, the one holding its output.

Today, when m_objSplitAndMergeOptions.IsCreateFolder is set, the code builds a "<ToolName>" path under DestinationPath. It tries "(1)", "(2)" and so on until the name is free, then stores the result in m_strOutputLocation. Right after that, if m_strUserChoice is "Merge", a second block picks another fresh numbered folder by the same rule and replaces that output location. For Merge with IsCreateFolder on, the first folder is therefore wasted. It is probably created on disk, which I still need to confirm in the lines between, and it also bumps the number the Merge folder ends up with.

I could drop the Merge block and let the first one serve it. But Merge needs its own folder even when IsCreateFolder is off, so that block has to stay. The simpler fix is to have the first block skip Merge, comparing against the same "Merge" string the later block uses. Split with the option on and Merge with it off behave as before. The comment saying Merge "replaces any output location chosen above" no longer holds, so it needs rewording. A test should pin down that Merge with IsCreateFolder creates exactly one new folder, that m_strOutputLocation points to it, and that Split output is unchanged.